The note explaining that TaskTargetType values are stored and matched as numbers, so existing members keep their values and new goals are only appended, is attached to Equal_Gold. It should document the whole enum, so tooltips and readers see the rule where the type is declared.

Right now the XML summary about numeric stability sits directly above Equal_Gold = 10001, so IntelliSense shows it only when hovering that one member. Nothing about Equal_Gold needs special care. The text is clearly about the enum as a whole: values like Equal_PlayerLv = 10000 are persisted and compared numerically, so renumbering or inserting would shift stored data. The Chinese comment inside the enum already says the same thing for designers, but it is a plain comment and carries no documentation.

The fix is to move the same summary up so it documents TaskTargetType itself, and to leave every member and value exactly as they are. I keep the inline Chinese comment because it also covers how designers should extend the achievement list. This is documentation only, so no behaviour changes and no callers need updating. There is nothing meaningful to test beyond the project still building.